When a drone or a tower bullet hits something in the built game scene, it spawns the same big explosion prefab that is used for destroyed units. Small hits look like full explosions, which clutters the screen and makes real kills hard to tell from ordinary impacts. Impacts from drones and bullets should use their own, separate hit effect. The existing explosion should stay for whatever else still uses it.

Right now GameScene.Build creates one effect prefab, "Explosion", and keeps it in the static `explosion` field. The drone builder hands it to DroneStat.particlePrefab, and the tower builder hands it to the Bullet's particlePrefab. So every impact spawns the explosion object. The fix is to build a second prefab in Build, next to the explosion, with a name like "Particle", through the same Engine.Prefab(Make(...)) call. I keep it in a static field beside `explosion` and point both impact sites at it. I could make a fresh object inside each builder instead, but one shared prefab made once in Build matches how the explosion is set up. It also avoids a new copy for every drone or tower prefab. I don't touch the `explosion` field, since other code in the file probably still uses it for destruction effects, and I need to check that.

The tests in another file need to line up with this. The shop-money check there now reads the "Money" label text rather than ShopPanel.currentMoney. The mech-fight test now records the mech's absolute z lane before fighting and asserts that it moves further out after a shorter wait. A test should pin that the bullet is gone afterwards, and that drones and bullets no longer reference the explosion prefab.